The login view tracks and displays its error state with bare integers. Zero means no error. One means empty fields, two means a malformed e-mail, and three means a rejected login. The registration view uses the same numbers plus others of its own. Nothing ties those numbers to their meaning, so readers have to guess what something like `errorId == 1` means, and the two views can drift apart. I want the error codes to be named and shared, so each view reads clearly and both are guaranteed to mean the same thing by the same code. The visible behaviour should not change.

In this view, `showError` receives a plain number: 1 when the e-mail or password is empty, 2 when the e-mail fails `Regexes.EMAIL`, and 3 when `AuthManager_AuthorizationFailed` fires. `showError` switches on 1, 2 and 3 to pick the localized message. `hideError` sets `errorId` back to 0. Typing a password clears the error only when `errorId` is 1. `OnLocalized` redraws the message only when `errorId` is not 0. The registration view repeats the same scheme with more codes, 4, 5 and 8 among them, and its comments refer to errors by number. So the meaning of each integer exists only in convention spread across several files.

I'll give the codes names as public constants on `AuthManager`: `NO_ERROR`, `ERROR_FIELDS_ARE_EMPTY`, `ERROR_USERNAME_IS_NOT_CORRECT`, `ERROR_AUTHORIZATION_FAILED`, plus the registration-specific ones. `AuthManager` already raises the events both views subscribe to, so it is the shared owner. I'm keeping them as integer `const` fields, not switching to an enum. Consts can stay as `case` labels in the existing switch, and `errorId` and `showError`'s parameter keep their current type, so nothing else in the call chain has to move. The values must stay exactly 0, 1, 2 and 3 and so on, so the switch in `showError` still maps each code to the same `Lang.current` string.

The other edits needed are in the registration view, where the same literals become the named constants. While I'm there, I'll rename its `AuthManager_CaptchaLoad` handler to `AuthManager_CaptchaLoaded` to match the event. Because the values are unchanged, behaviour should be identical. A test should still pin down that empty fields show the fill-in message, a bad e-mail shows the wrong-username message, and failed authorization shows its message. It should also check that typing a password clears only the empty-fields error, and that relocalizing redraws any active error.